The loyalty programme's list of points to transfer contains duplicates: a point whose DataParaTransferencia is at or after more than one matching change-log entry's DataHoraCriacao shows up once per such entry. Each qualifying point should appear exactly once, so downstream processing doesn't count or transfer it repeatedly.

Right now the query cross-joins the points filtered by CodFidelidadePrograma (ixrano) with the change-log entries in respositorio. It keeps every pair where the point's DataParaTransferencia is greater than or equal to the entry's DataHoraCriacao. Since nothing de-duplicates, a point is emitted once per entry it passes against. The comment even admits this. What I actually want is an existence test: keep the point if some entry qualifies. An Any over respositorio inside the where clause says that directly, and it preserves the order of ixrano. Adding Distinct after the join would also work, but it depends on entity equality and still builds the full product, so I prefer the semi-join.

The edge cases stay the same. If respositorio matches nothing, Any is false for every point and the list is still empty. The comparison remains >=, so a point exactly at an entry's DataHoraCriacao still passes. ToArray still materialises the result. I'll update the comment too. A test should set up one point that is later than two entries and check it appears once, plus the empty-log case and the equal-timestamp case. I should probably also confirm that the query provider can translate the nested Any.